The language enum has been renamed, so the UI code that picks localized "mission fail", "no link" and "rank challenge" text sprites no longer matches it and will not compile against the new language type. Update the sprite selection so that English players still get the EN sprites and every other language still falls back to the KR sprites, with behaviour otherwise unchanged.

The method sets three images: imageMultiLangMissonFail, imageMultiLangNoLink and imageMultiRankChallange. Each one checks whether PlayerInfoManager.getInstance.LangType equals LangTypes.EN. If it does, the image gets the EN sprite from ResourceManager. If not, it gets the KR sprite. After each assignment the method calls SetNativeSize, because the sprites are different sizes. The language enum has been renamed to LanguageType, and its English member is now English. That leaves these comparisons pointing at a type that no longer exists. Other files are picking up matching enum renames at the same time: LimitType, AdRequestType and BombType.

The fix is to change the three comparisons to LanguageType.English and leave everything else alone. The ternary structure stays, the KR fallback for any non-English language stays, and the SetNativeSize calls stay. I could refactor this into a lookup keyed by language, but this is a rename, and switching to a lookup would change the design without anyone asking for it. The sprite field names in ResourceManager keep their EN/KR suffixes, so they don't need touching. I should check whether any other file still references LangTypes. A test should confirm that an English setting selects the three EN sprites and that a non-English setting selects the KR ones.